The save/restore overrides still use the old Ludeo state-object types, and vector fields are still read back through by-reference lookups. The state-saving API now uses Torritro types. Every SetSaveState and RestoreState override, including this hero-tracking component, must be updated so the project builds and saving and restoring keep working.

This component overrides SetSaveState taking a LudeoStateObject and RestoreState taking a LudeoStateObjectRestore. Both forward to the base class. It saves debuff_type as an int and reads back debuff_type, lastFrame_hero_pos and moveInSkill_timer. The scalar reads already use TryGetAttribute with out, but lastFrame_hero_pos is read with ref. The base signatures are now expressed in Torritro state-object types, so these overrides have to take TorritroStateObject and TorritroStateObjectRestore or they stop overriding. I am also switching the vector read to out, matching the other reads and the same update in the other animation and monster classes.

With ref, a missing key left the field at its previous value. With out, the overload probably always assigns, likely a default on a miss, so a restore without "lastFrame_hero_pos" may now reset the position rather than keep it. That needs checking against the new overload. The int fallback stays as it is: a missing key still gives 0, the enum's first value. A test should save and restore a populated state and check the three fields round-trip, and should also cover restoring with the position key absent.